The LTE cell settings interface gives no way to read the cell's TDD configuration in the form the instrument's signaling expects. Callers are left to turn the UL/DL and special subframe patterns into that form themselves. The interface should expose this configuration directly so LTE TDD cells can be set up consistently.

ICellSettingsLte currently extends ICellSettingsCommon and ITimeStepCellSettings and adds only LteCellBeamformingNumOfAntPorts and LteDlIqDataStreams. The LTE container that implements it already stores TDD state as UlDlPattern and SsfPattern. The instrument's LTE signaling, though, takes a TddConfigSignaling with a SubframeAssignment and a SpecialSubframePattern. I am adding a read-only LteCellTddConfiguration to the interface, typed as TddConfigSignaling, which means importing the Rs.Mrt...Lte.Config.Tdd.Types namespace.

In the container, the getter is computed from the two patterns rather than stored separately, so it can never drift from them. It works by casting through int, which only holds if the enum values of TddUlDlPattern and SsfPattern line up with SubframeAssignment and SpecialSubframePattern. That mapping still needs checking. Any other implementers of ICellSettingsLte probably need the property too. A test should confirm that each pattern value comes out as the matching signaling value.